The TCP client in the game loses data and gives misleading results. A reply that arrives after a receive has timed out is thrown away, and the next receive starts a fresh read, so the reply never reaches the caller. Connect, send or receive operations that finish immediately are treated as timeouts. When an exception occurs, the caller gets an empty or generic result instead of the error. Reconnecting leaves the previous socket open. Connect, send and receive should report what actually happened, and a late reply should come back from the next receive.

Connect, SendTCP and ReceiveTCP all follow the same pattern. Each builds a SocketAsyncEventArgs, attaches an inline Completed handler that fills a local variable and sets _clientDone, starts the async call, and waits on _clientDone for TIMEOUT_MILLISECONDS. The return value of ConnectAsync, SendAsync and ReceiveAsync is ignored. When one of them returns false, the operation has already finished synchronously and Completed is never raised. The handler never runs, the wait always runs to its full length, and the caller gets an empty string from Connect or "Operation Timeout" from ReceiveTCP even though the operation succeeded. The fix is to keep the handler in a named delegate and call it directly whenever the async call returns false.

Receive is the worst case. Its handler writes into a local that the method has already returned by the time a late reply lands, and the existing comment admits this. The next ReceiveTCP then starts another ReceiveAsync on top of the one still pending. The bytes go to the old one, whose handler writes into a dead local, so the reply is lost. There is no clean way to cancel a pending ReceiveAsync short of closing the socket, and I don't want to switch to a blocking Receive with a timeout because the rest of the class is built around the async pattern. Instead I'll keep the pending SocketAsyncEventArgs in a field and the decoded text in another. The handler stores into the field and clears the pending marker. A later call that still finds a receive pending doesn't start a new one; it resets _clientDone and waits again. After the wait, the stored text is returned only if the pending marker has been cleared, and otherwise the timeout string stays. Both fields are touched from the completion thread, so I'll mark them volatile. If ReceiveTCP throws, the pending marker has to be cleared, or every later call would wait on a receive that will never complete.

The error paths need tightening too. Connect's catch only logs, so an exception looks exactly like a timeout. I'll return ex.Message, close the socket, and null it out so later calls see that there is no connection. SendTCP's catch should also put the exception message into its response. Connect currently overwrites _socket without closing the old one, so it should call Close first. The UDP client gets the same treatment on its side.

One edge case is the shared _clientDone. In the re-wait branch I reset it before waiting, and the wait ends either on a Set or on the timeout. Checking the pending marker after the wait, rather than trusting the wait's result, means a completion that slips in around the reset still gets its text returned. Another edge case is the NUL trimming, which stays as it is.

The callers in GestionInternet are changing alongside this. Kills are being queued as lists, and the UDP reply now waits on a thread, so those parts probably need a look to make sure nothing depends on the old empty-string result from Connect.

The socket test should pin down both paths. First, sleep until the echo is already waiting, so the receive completes synchronously and must still return "bonjour". Then have the echo server delay its reply beyond the wait. The first ReceiveTCP should return "Operation Timeout" and the second should return "encore". Connect and SendTCP should still return "Success".